Table status gets overwritten incorrectly around reservations. Creating a reservation for a table that currently has guests marks it "Rezervisan". Finishing or cancelling a reservation always frees the table, even when guests are seated or another active reservation remains. Table status should reflect what is actually happening at the table.

Right now the create path in ReservationRepository calls TableRepository.SetStatus(res.TableId, "Rezervisan") without checking anything. The status-change path sets "Slobodan" whenever the new status is "Zavrsena" or "Otkazana". So a reservation on an occupied table hides the fact that guests are there, and closing one reservation can free a table that is still occupied or still has another "Aktivna" booking. "Zauzet" should win over reservations. After that, any remaining active reservation should keep the table "Rezervisan". Only then should it be "Slobodan".

I'll add a small helper that reads the table list through TableRepository.GetAll(true) and checks for "Zauzet". It's cheap and I don't need a new query on TableRepository. When a reservation ends, the replacement status comes from GetAll() over reservations, checking for another "Aktivna" one on the same tableId. The order-closing code in OrderRepository hardcodes 'Slobodan' too. It needs the same rule, done in SQL with an EXISTS on Reservations, so that paying a bill doesn't drop a pending reservation. Tests should cover four cases: reserving an occupied table keeps it "Zauzet"; cancelling one of two active reservations leaves it "Rezervisan"; cancelling the last one frees it; closing an order on a table with an active reservation gives "Rezervisan".